The headless test helpers that tap or click a button fire the event on any GameObject, even one without a collider. In the real game, UICamera only delivers events to colliders, so tests can pass for buttons players can never press. Tapping or clicking a collider-less object in a test should fail loudly.

Right now TestGame.Tap invokes UIEventListener.Get(go).onClick directly, and Click sends the OnClick message and then runs the requested frames through Headless.RunFrames. Neither one checks whether the object can be hit at all. At runtime UICamera raycasts against colliders, so a button missing its collider is dead to the player while our tests still report it working. The fix is to assert, in both helpers, that the object has a Collider, and to name the object in the failure message. I'm putting the check in these two helpers, not in the scene builders, because every test that presses a button goes through them.

This will probably expose scene fixtures that build buttons by hand. In OptionsScene, ibtn_confirm should come from the Button builder, which probably adds a collider, instead of a bare AddComponent<UIImageButtonEx>. btn_facebook needs an explicit BoxCollider. Other scenes need the same check. A test should confirm that tapping a collider-less object fails the assertion, and that existing button tests still pass.